The VR renderer and the touch-panel gauge renderer each build the same hidden, off-screen WPF window for their WebView2 by hand. The two copies can drift apart. One shared way to create that host window is wanted, with only the title differing.

In VrRenderer, when _host is null, the code builds a borderless Window for the horizontal _stack. It has no taskbar entry, is not activated and not focusable, sizes to its content, and is placed far left of and above the virtual screen (VirtualScreenLeft - 30000, VirtualScreenTop - 5000). It is then shown. The gauge renderer in the touch-panel service repeats this block word for word with a different title and content. The window has to be shown because a WebView2 only draws what is on screen. The offset is what keeps it off every monitor, and that detail should live in one place.

I'll move it into a small internal static helper that takes the title and content, shows the window and returns it. Both callers then assign _host from the helper. The helper returns the window instead of owning it, so each caller keeps its own lifetime handling. A test should confirm the window is shown, placed left of VirtualScreenLeft, and carries each caller's title.